Several skill tests carry ticket-style prefixes such as J13_, J14_ and J15_ in their method names. These prefixes don't describe behaviour, and J14_ and J15_ each appear on two unrelated tests. That makes the names confusing in test output and harder to search. Please rename these tests so each name describes only the behaviour it checks.

In SkillTests, five [Fact] methods start with a work-item tag followed by an underscore. One is J13_CastRunsLuaHooksThatActOnTheWorld. Two share J14_: one covers projectile ticker, invoke-later and trigger callbacks, the other covers wards, links, relays, popups and cleanup. Two more share J15_: one covers the entity script lifecycle, the other covers label ticker and item move. The tags carry no meaning for someone reading test results. Because they repeat across unrelated tests, they also suggest a grouping that doesn't exist. The rest of each name already says what is being tested, so the fix is just to drop the prefix and keep that descriptive part. I considered renumbering the tags or turning them into a trait or category attribute. But nothing in the file needs that grouping, and a trait would only move the noise somewhere else.

Removing the prefixes must not create duplicate names within the class. The five remaining names all differ, so they won't clash. The test bodies stay as they are, so behaviour is unchanged. Other test files probably use the same prefix convention and should get the same cleanup, so I'll check them. I'll also look for any CI filter, script or doc that selects tests by these J-prefixed names, since renaming would quietly stop those from matching. No new test is needed. Running the suite is enough to confirm all five tests are still discovered and pass.